When the sound toggle in the pause menu is switched, the mute setting and its label change, but the background music does not. Turning sound off should stop the music right away, and turning it back on should restart the looping music. A test should cover both directions.

Right now the Sound case in PauseViewPresenter flips SetManager.Instance.SoundMute and refreshes the label through ViewComponent.UpdateSound, and it does nothing else. Whatever is playing keeps playing until something else touches the music. I plan to call SoundManager.Instance.PlayBGM() right after the flag flips. My assumption is that PlayBGM already reads the mute flag, stopping the music when muted and playing it in a loop otherwise, so the presenter does not have to branch itself. That keeps the decision in SoundManager and does not copy it into the UI. I should still check PlayBGM to confirm it stops when muted rather than returning early.

In PauseTests, the existing settings sequence starts by clicking btnSound. That test should now also assert that the output contains "audio: music stopped". After the screen checks, a second click on btnSound should produce "audio: music playing (loop)". This pins down both the mute and the unmute direction. The existing assertion that no "audio: click" appears stays in place.